When the app closes, the fonts it registered for the session should be unregistered using the exact file paths that were found. Today the path passed for removal is rebuilt from the font folder plus the file name, which may not match the path the font was registered under. While in this code, the exit, drop and watcher handlers should also drop temporaries that add nothing.

In the removal loop, each entry in `files` is reduced to a name with `Path.GetFileName`, and the path passed to `RemoveFontResource` is rebuilt as `fontDir + name`. That only points at the right file if `fontDir` ends with a separator and matches how the entries were produced. The entries are probably already full paths from enumerating the font folder, though I still need to check where `files` comes from. If they are, passing `file` straight to `RemoveFontResource` removes the guesswork and matches whatever path the install side used. `name` is still needed, because `installedFonts` is keyed by file name, so `installedFonts.Remove(name)` stays as it is. I also need to check that the install path passes the same form of path to the add call; otherwise removal can fail quietly either way.

The rest is tidying with no change in behaviour. The `currentDomain` local goes, and `ProcessExit` is hooked directly. The drop handler stops copying the array into a `List` just to call `Any` and iterate, since the array does both. `FontOnChanged` reads `e.ChangeType` inline. A test should check that after exit cleanup each registered font file is released by its full path, and that `installedFonts` no longer holds its name.